The token-list method that evaluates the next argument with a given aggregator is called ReleaseReader. That name hides what it does and misleads anyone reading the function implementations that call it. The method should carry a name that describes evaluating the next argument, used the same way at every call site.

Today the variance-style code in this file saves the argument position with AssignTest. It calls m_Focus.ReleaseReader with Evaluator.ReadingMode to get a TValueAndCount. Then it rewinds with FillProperties(mark) and calls ReleaseReader again with a BoolParser built from x, to gather squared deviations around the centre. The name ReleaseReader suggests disposing or letting go of something, but the call actually evaluates the next argument under the aggregator passed in. The comments around these calls already talk about reading the same range again, and the name works against them.

I'm choosing a plain rename to EvaluateNextWith over wrapping the old name, so that only one name stays in use. That means every caller across the function tokens changes in the same step, including the plain pass-through Evaluate overrides, since a leftover call to the old name would not compile. Behaviour must not change: arguments, error returns and the rewind logic stay exactly as they are. A test should pin down that variance results, including error propagation from either pass, are identical before and after the rename.